When a saved coaster is loaded back into the park, its support posts are missing, and the track floats even though it was built with supports. The train can also end up duplicated if the setup runs again. Loading a coaster should bring back its station, train and modifiers, and also the supports under its nodes. That way a reloaded park looks and behaves like the one that was saved.

Today the editor finds the supports manager with GetComponentInChildren<CoasterSupportsManager>() on the entity and simply keeps whatever it gets. On a fresh load there is probably no such child, so supports is null. The load path also restores only the station and train modifiers and never re-places posts. I will create a "Supports" object holding a CoasterSupportsManager under the spline computer when none is found, and give it the coaster type from BaseCoasterData. After the points are laid back, I will preload post assets for the type. Then I walk the points from NonEditableNodesIndex to pointCount and call AddPost wherever CanPlacePost allows it. I am not saving post positions, because rebuilding them from the points reuses the same placement rule the builder applies. Builder entry should preload posts too. SetUpTrain should destroy any previous Train under the spline so a second setup cannot leave two trains.

The test should read PostCount after building, assert that it is positive, and after a restart assert that the loaded track has at least as many posts. It checks "at least" rather than equality because rebuilding from points may place posts that the editor skipped.